After the installation's license is read and cached, pages that look it up under the LicenseSettings cache name find nothing, so they show missing or stale license information. Both cache names the pages use should hold the same license once it has been read.

Right now License.Current() first looks in the cache under CacheItem.License and returns what it finds. Otherwise it reads the key from tsysConfig, builds a License, and stores it only under CacheItem.License. Some pages probably read the license through CacheItem.LicenseSettings, and nothing fills that entry on this path, so those pages miss it. I could change every page to use CacheItem.License. But the pages already depend on both names, and storing the same instance under both keys at the single point where the license is built is the smallest fix. It also keeps the two entries from ever holding different objects. I'll update the doc comment to say it is cached under both names.

One edge case: on a cache hit, Current() returns early and does not touch LicenseSettings. I still need to check whether the two keys can expire or be cleared separately, and whether any code that clears the cached license clears both. A test should start with an empty cache, call Current(), and assert that CacheItem.License and CacheItem.LicenseSettings hold the same License instance.